The hold-bar self test (Save from the picture card, the real Save dialog outliving the hide, a video under a picture, Esc, timer, Copy, the card's ✕, right-click) no longer fits the rest of the suite. Its neighbouring checks now keep their service, library and cursor position per run instead of in shared statics. This test still leans on the old static helpers, so it falls out of step. It should run against the same per-run state as the others. It should also record the file name actually offered to the Save location dialog, and keep all its checks the same.

RunCore today is a static method on SelfTestAll. It drives the whole hold-bar scenario through static helpers: HoldChooser to drag out an area and get the bar, and PictureShown to wait for the picture card. It also uses the shared svc, cx and cy. The sibling files are moving that state into small per-scenario objects. The chooser helpers now live in a sealed partial HoldScene with instance fields for svc and library, and ReadyChooser has become an instance method that reads cx and cy from the scene. A static RunCore can no longer reach any of that, so it has to move into the same scene.

I'll wrap RunCore in sealed partial class HoldScene and make it an instance method. Each HoldChooser call becomes ReadyChooser. That is the right one and not ChooserAt, because every step presses buttons straight away and needs a bar that is no longer busy. Each PictureShown call becomes WaitPreview, keeping the same argument: null for a fresh card, or the previous card when Esc should bring it back. I'd rather not keep thin static forwarders. They would still need some static way to reach the scene's state, and that is the coupling this refactor is getting rid of.

InLibrary was a static helper with a shared library behind it, presumably something like RunState.Remembered. Inside the scene I'll give HoldScene its own InLibrary that searches the scene's library field. It returns false for a null path, and otherwise looks for an exact path match in library.Search("", 500). The 500 cap means a capture outside that window would read as missing. In a self-test library that is probably fine, but it is worth knowing if the Copy or ✕ checks ever fail for no clear reason. The same file also needs PreviewOracle next to the scene. Its CountCard converts the card's bitmap to Bgra32 and counts pixels whose alpha is exactly 255. The "more than 5000" test in the save hook only means "the picture is still drawn" if half-transparent edge pixels are left out, so the equality is deliberate. A null Source throws inside the try, and that lands in the catch.

The save hook needs a closer look. The lambda names its parameters (def, filter) and stores def into offeredName. If Prompt.SaveFileHook passes the filter first and the default name second, which I expect it does, then offeredName has been holding the filter string. I'll name the parameters (filter, def) so the default name is what gets recorded. The hook's signature still needs a look to confirm that order. In its catch I'll log through Errors.Add with a "selftest pv seen: " prefix and the exception message, in place of Errors.Note. I still need to check that Errors.Add takes a plain string where this code runs.

The step bodies stay as they are. Step 1's single location dialog, step 2's real dialog past 7 s, the same-size Video card, the timer, Copy, Esc, the ✕ and right-click all keep their order and their messages. The finally block still restores the settings and puts back AllInOneHook returning "Image". Whoever calls RunCore now has to build a HoldScene with svc, library, cx and cy filled in, and those call sites still need updating. The other partials, such as EditorSession, follow the same pattern, so the shape will match.

When I run it, I want the suite to build, and this scenario to pass with the same check names as before. offeredName should now hold a real file name rather than a filter. previewDuringDialog should come out true only while the card's thumbnail is still drawn. The last check, "next hold works", should still show that a right-click cancel leaves nothing behind.